In InitWizardAnstellungModel, the private helper that resets the form to a fresh employment entry is named as if it creates a department (Abteilung), yet it builds a new Anstellung. The name misleads anyone reading or maintaining the wizard. It should be renamed to match what it does, and the comment that refers to it should be updated too. Behavior must not change.

Today the private method SetNewAbteilung assigns SelectedAnstellung a new Anstellung with EinsatzProTag 1 and Prioritaet 0. It is called from the constructor, after an entry is saved and added to Anstellungen, from OnNew, and after a delete. Each of those callers also clears ActiveGridItem first, except the constructor. Nothing in the body involves an Abteilung. The name probably comes from a sibling wizard model for departments that this class resembles, and here it is simply wrong. I'm renaming it to SetNewAnstellung. I'm keeping it as a method rather than inlining the object initializer at each site, because four call sites share the same defaults. Inlining would duplicate EinsatzProTag = 1 and Prioritaet = 0 in four places.

The method is private, so its only references should be inside this class: the four calls plus the comment in the ActiveGridItem setter, which says nothing is selected until the method runs. That comment needs the new name. I'll still search the project for the old identifier in case reflection, bindings or similar files mention it, though a private method is unlikely to be bound from XAML. Behavior is unchanged, so no new test is strictly needed. An existing or simple test could still confirm that after construction, OnNew or delete, SelectedAnstellung is a fresh Anstellung with those defaults.